Scanning with /H:SH1 fails: the option is passed through as "SH1", and creating the hash algorithm then throws "Don't know how to create a 'SH1' hash." SH1 should be accepted as SHA-1, so the scan stores SHA-1 hashes of the pictures.

The hash factory switches on HashAlgorithmName and knows only MD5, SHA1, SHA256 and SHA512. Anything else falls to the default branch, which throws ArgumentOutOfRangeException. The /H and /HM switches hand over "SH1", so a scan asking for SHA-1 dies before it hashes anything. I could rewrite the name to "SHA1" where the switch is parsed. But other code may keep or compare the name as given, so I would rather not touch parsing. Adding "SH1" as one more case next to "SHA1" in the factory is the smallest fix, and both spellings then give the same SHA1.Create(). I also update the default-branch comment so it lists SH1 as valid.

The comment says any letter case is accepted, so the switch value is probably upper-cased before it arrives. A lowercase "sh1" then works too, but I still need to check that. I should also look for other places that test the name against "SHA1", for example to size hash slots, because they would still miss "SH1". The test runs a scan with /H:SH1 and checks that each stored picture hash equals SHA1 of the file's bytes. It also pins the slot layout, which it expects to be 0 and 10.